Uninstalling the FenrirexDCA service fails when it runs under Mono. The step that stops a running service first asks WMI whether the service is started, and Mono has no Win32_Service. Uninstall should still stop a running service and skip the stop when the service is already stopped or missing.

Right now StopService runs the query "select started from Win32_Service where name = 'FenrirexDCA'" through a System.Management ManagementObjectSearcher. It runs sc stop only when a row comes back with started set to true. Mono lacks that WMI class, so the check fails before we get anywhere. The service name is also hard-coded in the query string, so it can drift from ServiceName. We already shell out to sc through CliWrap for the stop itself, so I'll ask sc for the state too. I'll run "sc query ServiceName" buffered with validation turned off, and treat the service as running only if the standard output contains "RUNNING". The System.Management using goes away and CliWrap.Buffered comes in.

Turning validation off matters because a service that doesn't exist makes sc query fail. That must read as "not running", not throw. Matching on "RUNNING" is a loose text check, so a service that is in the middle of stopping won't get a second stop, which is what we want. Tests should cover three cases: a running service gets stopped, a stopped service is left alone, and a missing service doesn't break uninstall. The other using tweaks around EventLog are probably unrelated fallout to check separately.